Editing a department (or designation) to a blank name, or to a name another record already uses, is reported as a successful update. Activating a department that no longer exists also reports success. The page should show the real refusal or database failure instead of a false success message.

The department page ignores what UpdateDepartment reports. After the call it always sets strResMsg to "Department has been updated successfully.!". In the activate handler, SetStatus's bool result is stored in bResult, but only objEL.VErr is checked. A false result with no VErr therefore falls through to the success text. The deactivate path already shows "Error Occurred while Database access " for a bad ID, and I want activate to behave the same way. UpdateDepartment in the BLL will now validate the same way create does: it rejects an empty name and a name another department already uses (excluding its own DepartmentID), and it sets VErr. So the page should show VErr.Description when it is set. For activate, a failed SetStatus with no VErr should give the database-error message.

I could have checked only the bool from UpdateDepartment, but VErr carries the specific reason, so I test VErr instead. The designation page needs the same treatment, plus the parent value "-1" mapping to 0. Tests should cover a rename to an existing name and activating a deleted ID.